The spell and food managers are rebuilt from scratch every time a room scene is built. Moving between rooms (main room, kitchen, library) therefore loses state that should carry over: enabled spells, spell cooldowns, fridge contents, and a spell cast in one room that must finish in another after the transition. Spells and foods should live for the whole game session, surviving scene changes the way the other persistent managers already do. Deleting the saved game should still start them fresh. Without this, cross-room spell casting and the fridge/cooldown behaviour cannot work.

Right now `Home()` calls `Scenes.Object("SpellManager")` and `Scenes.Object("KitchenFoodManager")` directly. It fills their spell and food data from "Data/Spells" and "Data/Foods" and starts an empty `tamagotchiMyFoodList` every time a scene is built. A scene reached from another scene gets brand-new managers. The spell enabled in the library, the conjured food in the fridge, the cooldown on Conjurar Comida and a pending cast of Conjurar Bebida that should land after a transition are all lost. Per the comment further down, the other managers already keep themselves across scenes, and the new scene finds them already there. Spells and food need the same lifetime.

I want to group both under a `GeneralManager` object and build them only when `GeneralManager.instance` is null. Otherwise I return the existing `KitchenFoodManager.instance` as `home.kitchen`. I prefer parenting them under that object over making each manager persist on its own. The comment's point is that deleting the game destroys the general manager, so its children go with it and a new game starts with clean spells and an empty fridge. I need `Scenes.Object` with a parent transform, which other scene builders already use. This relies on the general manager and the kitchen manager existing together. If something ever creates one without the other, `KitchenFoodManager.instance` could be null, so that guard deserves a look.

Other code has to follow. The kitchen scene should reach the `SpellManager` through the kitchen's parent `GeneralManager` to wire `kitchenFridgeEffect`. The library scene needs `Home()`'s return value for the spell book. Tests should pin down three things. Studying a spell enables it after its duration. A conjure cast puts 4 of its food in the fridge and then refuses a second cast during the cooldown. A spell that belongs to another scene is cast there after the transition.